The updater's main application class carries some clutter that makes it harder to read than it should be. Several method signatures spell out the fully qualified generic enumerable type inline. The ignore list is declared with a redundant explicit array size. The ignore-list checks store their result in a throwaway local that is used only once. The build-version lookup assigns an empty string that is overwritten on the very next line. Tidy these spots so the code reads cleanly. Update behaviour must stay exactly the same: which files are skipped, restart decisions, hash writing and the integrity check.

Today DoAction, NeedRestart and WriteLocalHashes each take parameters typed as System.Collections.Generic.IEnumerable written out in full, because the file has no using directive for that namespace. The _ignoreList field is created as new string[1] with a single entry, "App/Garsatra.exe.config". In DoAction and NeedRestart, when an existing file is in the ignore list, the code assigns ignoreList.Contains(item.Filename) to a local named match and then branches on it. In the integrity path, build is set to string.Empty and then immediately reassigned from FileVersionInfo.GetVersionInfo(path).FileVersion. All of this works, but it is noise.

I'll add a using for System.Collections.Generic and shorten the three signatures to plain IEnumerable. Their parameter types do not change, so every call site resolves as before. The array becomes an implicitly sized new[] initializer; the compiler still infers string[] from the literal, and the single entry stays the same. The two match locals fold into the if conditions. In DoAction the check still returns early, and it still applies only when _useIgnoreList is set. In NeedRestart the check still returns false. The build variable becomes one declaration initialised from FileVersion. It stays implicitly typed as string, and the try block around IntegrityCheck is left alone.

The new using could in principle bring a name into scope that clashes with a type already used in this file, so I need to check that the build still compiles cleanly. Contains on IEnumerable<string> is still the System.Linq extension, which is already imported. No existing test should need to change. If anything is pinned down, it should be that a file named in the ignore list is still skipped and does not trigger a restart, and that a file not in the list behaves as before.